The SMS promotion editor shows stale counters: when the message text is cleared, the character count, remaining count and message count stay at their old values instead of going back to zero. Also, in the message usage records list, the order numbers restart at 1 on every page rather than running on from the page's start index.

The setter for the edited message content recalculates WritedCount, RemainCount and MessageCount only when the value is non-empty. The comment on that setter even says that clearing the text leaves the previous counts displayed. Once the user deletes everything, the view still claims several characters and messages. The fix is to handle the empty case explicitly in the same setter: zero characters written, RemainCount back to _maxLength, and MessageCount of 0. I keep the non-empty branch as it is, including the ceil of length over 67 once past 70 characters. I also update the comment. A test should set some text and then set the content to empty or null, and assert all three counters are reset.

Separately, the usage-record builder assigns OrderNumber as i + 1 over the fetched page, so every page numbers from 1. Adding startIndex makes the numbering continuous across pages. I still need to check how startIndex is derived, probably from page number times page size, so page two starts right after page one's last row. A test should assert the first record of a later page has startIndex + 1.